The hob controller gets stuck after some failures. If writing a level throws, the background writer stops and later level changes are silently lost. After a disconnect, reconnecting can be blocked because the controller still believes a connection is in progress. A stale scan-restart timer can also fire after scanning was already cancelled and disrupt a newer scan. All three should recover cleanly.

The level writer loops over `_levelWriteTasks.GetConsumingEnumerable()` and switches on `task.TaskKind`. Any exception from a sensor or level write escapes the foreach and ends the consumer, so queued and future tasks never run. I'll wrap the body of each iteration in a try/catch that logs the exception and carries on with the next task. Only the catch changes behaviour: a Finish task still calls `_levelWriteCancelToken.Cancel()`, and a Finish failure will be logged rather than kill the loop. In `Disconnected`, `isConnecting` is never reset, so the flag probably blocks the next connect attempt. Clearing it there, next to the state change to `InterruptionDisconnected`, fixes that.

The scan-restart task does not check `this._scanningCancelToken` after its delay. By then scanning may have been cancelled or replaced, and it still calls `this.Cancel()` and nulls the field. I'll capture the token before starting the task and return early if that token is already cancelled.

Tests should cover three cases:
- a throwing level write followed by a good one, checking that the second is applied;
- a disconnect followed by a reconnect succeeding;
- a scan cancelled before `RestartScanningSeconds` elapses, checking that a later scan is not torn down.